Several home-screen flows are still only reachable from test scripts, or don't hold up across days. The daily gift popup has no working Claim button, so a player cannot take the gift by tapping. Daily quests never start over on a new day, so a daily quest finished yesterday stays finished. The star-milestone box should visibly award its item and keep it after a restart. These are core retention loops, and the tests should exercise them the way a player does: by clicking, and by restarting the game.

Today the daily-gift test claims with "call DailyGiftController ClaimAction". That calls the controller directly and never touches the popup, which is why a missing Claim button goes unnoticed. I'll give the popup a btnClaim wired to ClaimAction and have the test click "popupDailyGift/btnClaim" instead. The Material branch that follows, where the reward popup opens over the gift, should then run through the real button path.

For daily quests, CheckDailyLogin only sets the DailyGiftLogin flag on the first start of a new day. Nothing resets daily quest progress. The quest panel also hands the full PlayerQuestData table to both the regular and daily AddQuests calls. I'll reset daily quests in that same first-start branch and split the progress rows by their daily flag, so each list sees only its own rows. The quest test goes on to the next day and opens the panel. It checks that cell 4 reads "0/1" again, then upgrades an ally through the heroes tab and checks that cell 4 becomes claimable. That ties the reset and the progress tracking together.

The star milestone needs its own test. I start past the tutorial with starBonus at 2, win stars across levels 1 to 20, and claim the bonus. After advancing the loop, I assert that the reward popup's itemDetailObj exists. I then restart from the same save folder and check that playerData holds item 11, so the grant is persisted and not just displayed. Every test ends by asserting that EngineLoop.Errors is empty.